Zooming a ruler or scale control with Scale does not always update it. When the zoom changes the size but leaves the offset where it was, nothing is repainted and ChangeSize is never raised. Listeners then miss zoom changes and the display goes stale. Scale should repaint and notify whenever the size actually changes.

Right now Scale writes m_size directly and then adjusts offset so the value under the centre point stays fixed. The only side effects come from the offset setter: a repaint and ChangeOffset, and probably none at all when the offset comes out unchanged. ChangeSize is never raised from this path. So a zoom centred at position zero, or any zoom that doesn't move the offset, leaves the control unpainted. Subscribers tracking size miss every zoom. I could route the write through a size property setter, but that would repaint and notify before the offset is corrected, briefly showing an inconsistent state.

Instead I'll remember the old size, do the clamp and offset correction as now, and only then call Refresh and OnChangeSize if the size differs. Clamping to c_minSize or c_maxSize can leave the size unchanged, and that case correctly does nothing. This can sometimes repaint twice, once from the offset setter and once here, which I accept. I'll update the doc comment to match. A test should check that ChangeSize fires exactly once on a real zoom, even when the offset doesn't change, and does not fire when the size is already at a clamp limit.